Order execution has fallen out of step with the rest of the core. The core's model types now live directly in the NormeTo.Core namespace. The dialog service expects the caller's challenge-response callback when running an order. The order-action enum names the create case Submit. As a result, submitting a postdated SEPA remittance, a standing order or a remittance template no longer builds, and TAN challenges would not reach the user. The goal is that creating these orders works again and that TAN prompts go through the callback the caller supplied.

Right now this file aliases Account to NormeTo.Core.Model.Account. It calls _ddbacDialogService.ExecuteOrder with orderInformation.OrderAction as the last argument. In the three builders for postdated remittances, standing orders and templates, it switches on OrderAction.Add. The model classes (Account, Credentials, the view configs and the filter options) now sit in NormeTo.Core itself, so the alias points at a namespace that no longer holds Account and can go. The unqualified name already resolves inside namespace NormeTo.Core.

The ExecuteOrder change matters most. The transaction already carries what it needs: GetTransactionForOrderInformation picks the DDBAC job type from the order action before the call. Passing the action again adds nothing. What the dialog lacks is a way to ask for a TAN. The challengeResponseCallback that is probably already available in the enclosing method is the right thing to hand over. It matches how the account-update paths receive challengeResponseCallback and pass it down. I do not want this code to build its own prompt.

For the enum, I rename only the cases. Submit still maps to SubmitPostdatedSEPASingRemitt, SetupSEPAStandingOrder and SubmitPresetSEPARemitt, and the other cases stay as they are. Other call sites that still say OrderAction.Add or pass an action to ExecuteOrder need a look too. A test should confirm two things. First, a Submit order of each kind produces the matching DDBAC transaction with the ordering account set. Second, the callback given to the order method is the one the dialog service receives, so a TAN challenge reaches the caller.